The mood/adherence chart page subscribes to the chart period events (7 days, month, year) in its constructor and never unsubscribes. Because the handlers are tied to the application object, they outlive the page. After the page is closed and reopened, old handlers keep firing against pages that are gone, and the page probably cannot be garbage collected. The wanted outcome is that only the page currently on screen reacts to these events, and that a closed page stops listening and can be released.

Right now the constructor sets up the chart and then calls MessagingCenter.Subscribe<App> three times, for "Chart7DaysClickedEvent", "ChartMonthClickedEvent" and "ChartYearClickedEvent". Each call passes Application.Current as the subscriber. The lambdas capture weekLabel, monthPicker and yearPicker, so each handler references the page. The subscriber is the app, not the page, and nothing ever unsubscribes. So every page instance that has been created stays registered. Every event then runs once per instance, and each run flips visibility on stale controls, and each month-event run also sets monthPicker.SelectedIndex. That setter can fire OnMonthPickerChange and send ChartMonthChangedEvent again from pages that are no longer shown.

I could add a matching Unsubscribe keyed on Application.Current, but the key is shared by anything else that subscribes with the app as subscriber. Unsubscribing on it could remove handlers that belong elsewhere. Keying on `this` ties each subscription to the page instance, so the unsubscribe removes exactly these handlers. I move the three subscriptions into OnAppearing and remove them in OnDisappearing, so the page listens only while it is visible. The constructor keeps its chart setup and ShowResultsRecap call. One edge case is a page appearing more than once, for example after coming back from a pushed page. The pairing matters there: each OnDisappearing undoes the OnAppearing before it, so handlers never register twice. Whoever sends these messages still needs a look, to check that no event is expected while the page is hidden.

A test should open the page, close it, reopen it, then send each event and check that each handler runs once and changes only the visible page's controls.